Several methods that return filtered or ranked lists build them by hand: they create an empty list, add a query's results to it, then return it. This is wordy and probably draws an IDE or analyzer suggestion. The cleanup should simplify these methods while returning the same elements in the same order.

In AppCatalog, the empty-query branch of the search builds a `List<Entry>` from `Entries` with every `AppTier.Other` entry filtered out. `Ranked` does the same with a LINQ pipeline. It scores each entry with `Rank`, drops negative scores, and orders by tier, then score, then `Display` compared case-insensitively. Each method declares a local, calls `AddRange`, and returns the local. The local adds nothing, so I can return a collection expression with a spread of the same query. The target type `List<Entry>` is the declared return type, so a concrete list still comes back, and callers that mutate or index it keep working.

The same pattern appears in StylesPage's style, absentee, and shelf-option builders, so I'll convert those too. The ShelfOptions return type is `IReadOnlyList<ShelfOption>`, and the compiler picks the concrete type for that target, which needs a look to confirm nothing casts the result back to `List`. Behavior stays the same: the filters, ordering, and empty-result cases are unchanged. Existing tests on ranking order and the empty-query listing should keep passing as they are.